The background worker methods in StateFieldInstance carry names like RunGlobalService, PublishRegistry, LazyFactoryBridge and StartMapper that say nothing about what they do. Readers cannot tell which one saves lyrics as LRC or extracts covers. These methods should be named for the user-facing operations they perform.

In this partial class, RunGlobalService builds a MapGlobalService bound to the progress form and works through the selected items. From its purpose that is writing lyrics out as LRC. PublishRegistry, the one commented as starting the image area on a background thread, sets up an IteratorRegistry for cover extraction. The callers are thin stubs: PopStub and SelectStub only forward to these methods. The same naming problem runs through the sibling partials, in StartMapper, RevertMapper, LazyFactoryBridge, AsyncQueryBridge and ClearContainer. So I am renaming them all together to SaveAsLrc, ExtractCovers, ConvertFileNames, UndoRenames, RemoveTags, DeleteFiles and ReadTagsIntoList.

I am renaming only the method names. I am not renaming the stubs or the helper types as well. Those are wider in reach and not needed to make the operations readable. Signatures, async void semantics and parameter order stay the same. Every call site in the interceptors and stubs has to follow, and so does the comment that mentions StartMapper by name. Because these methods are private, the build itself confirms there are no missed references. A test should check that each menu action still reaches the same worker with the same arguments.